Two control problems with the boat. First, turning the steering wheel left makes the boat turn right, because the wheel reports a counter-clockwise turn as a positive value. Second, when a player picks the tilt control type, the tilt UI appears and its Gas button registers presses, but the boat ignores it: holding Gas does not move the boat and tilting the device does not steer. With the tilt UI shown, holding Gas should drive the boat forward at full speed and tilt should steer it, tilting left turning left. On release the boat should stop.

Right now Update always applies pan.SteerAnglePercent directly as the yaw and power.PowerInputPercent as the forward speed. The wheel counts a counter-clockwise turn as positive, and a positive rotation about Vector3.up turns the boat right, so the steering comes out mirrored. The wheel test should expect a yaw near 330 degrees rather than near 30. The fix is to negate the steer value before rotating. The ShipCtrlor gas button exists and its isPress flag works, but the controller never looks at it, so the tilt scheme does nothing.

I'll find the ShipCtrlor in Awake, the same way pan and power are found, taking the first one or null. In Update I branch on whether that gas object is active in the hierarchy. That follows the chosen control type, since the other UI is turned off, and it avoids reading the saved setting a second time. When the tilt UI is active, the boat moves only while gas.isPress is set. Then it rotates by Input.acceleration.x times turnSpeed and moves forward at maxSpeed, the same as full throttle. A negative x, which means tilted left, gives a negative rotation and turns the boat left, so no sign flip is needed there. When the tilt UI is inactive or missing, the wheel and throttle path runs with the corrected sign. The camera update stays outside both branches.

The tilt test should set a left tilt of -0.5 on x, hold Gas for one second, and check three things. The yaw should land around 330 degrees, z should have advanced by roughly maxSpeed, and x should have gone negative. After release, a further step should leave the position exactly unchanged. That pins down that the boat does not coast while Gas is up.